Running the stage merger more than once gives a different result each time. The merged output is written into a slot that the merge also reads, so every rerun folds the previous merge back in and duplicates stages. Rerunning the merge should produce the same result every time.

Right now the merge loop reads every STAGE_MASTER slot from 0 to 99 through LoadData. It walks each stage and renumbers them from 1 in the order it reads them, using count. It then saves the merged StageMaster into slot 99. Slot 99 is therefore both the output and one of the inputs. On a second run, every stage from the earlier merge gets appended again with fresh IDs, and the stored stage set keeps growing with duplicates. The existing comment even says a rerun "includes an earlier merge", which is exactly the behaviour I want gone.

The simplest fix is to keep the output in slot 99 and stop reading it, so the loop bound drops to 99. The alternative is to move the output to a new slot, but callers that load the merged master probably expect slot 99, so that needs checking first. The cost is that any source data placed in slot 99 is no longer merged.

Both comments need updating to say 0 to 98 and that reruns are stable. A test should run the merge twice and confirm that the slot 99 contents and the IDs, starting from 1, come out the same both times.